Across the NPC war field controllers, lambdas passed to ForEach and FindAll name their parameter with the generic "obj". This hides what each callback actually handles. The parameters should carry descriptive names so the code reads clearly, and behaviour must stay exactly the same.

In this controller, the lambda that loops over enemyUnit.AbnomalStateAttacks takes an AbnormalStateID named obj. It uses it only to set the spriteName of the sprite whose GameObject is called "Tokushu", converting the value to an int and then to a string. The slot-limit check, the warning for overflow and the count increment do not touch the parameter. I'll rename it to abnormalStateID so that the cast reads as the numeric ID, which the nearby comment already says it is. The explicit type annotation stays. So does the ((int)...).ToString() form, and the logic is left exactly as it is.

This is a pure rename inside a closure, so the only risks are shadowing and a missed reference. I need to confirm that no field or local in the enclosing method is already named abnormalStateID, and that obj has no other uses in the body. The same cleanup applies to the sibling lambdas elsewhere: enemyCharacterView, leaderCharacterView, gift, enemyUnit and areaReward. For the FindAll lambda named enemyUnit, I should check it doesn't shadow a member of that name in its class. A compile plus the existing behaviour is enough. There is no new logic to test.